The application details screen shows every card fully open as soon as it loads: about, location, notes, cover letter and attachments. A long application becomes one tall scroll before the applicant sees anything. The screen should open with all cards folded, the header button should read "توسيع الكل", and one tap should open everything and switch the label to "طي الكل". Single cards must still open and close from their own arrows or headings. The tests should also confirm that a feedback request changes the application's status on the server, not only that a success toast appears.

Today the ApplicationPostActivity tests expect the screen to open expanded. They read job title, status, notes and cover letter text right after "item recyclerView N" or a direct start with JobPostId and ApplicationId. The collapse test taps application_post_collapseButton twice: once to reach "طي الكل", then again to reach "توسيع الكل" with jobdetails_cardview_about_detailsLinearLayout gone. So the folded state is something the user has to ask for. I want it to be where the screen starts.

The fix belongs in the activity's setup: the initial state of every card and of the header button. I don't want to hide each card separately. The collapse button already moves the whole screen between two states, so opening on its collapsed state keeps the arrows, the button label and the detail layouts in step. Per-card overrides would be a second path that could drift from the button. After the first tap the button should read "طي الكل" and each arrow, for example jobdetails_cardview_about_arrowImageView, should show ic_collapse. I still need to check how the arrow drawables are set when the default flips.

Most of the tests then change mechanically. Any test that reads card contents has to tap application_post_collapseButton first. That applies to the status-and-notes test, the hidden-salary test, the NoData fallback test for a missing job post, and the check after a feedback request. The collapse test gets reordered. It asserts the folded starting state and the "توسيع الكل" label, expands, then runs "اقرأ المزيد" and the external mailto and geo intents. Then it collapses again and checks that the location details are gone. After that, opening the about card by its arrow and the notes card by application_cardview_notes_headingLayout must each work on their own, and tapping application_post_cardview_notes_arrowImageView must close notes again. That last step covers a per-card toggle going both ways, which nothing tests today.

One edge case is the hidden-salary application that has no cover letter. The test currently says application_coverletter_file_ContentTextView is absent. Once everything is expanded, that view probably shows up with empty text. So the assertion becomes a positive match on "[TextView]\n", which pins it as present and blank rather than missing. The "لا يوجد خطاب تقديم." title and the missing attachments card should stay as they are. I need to confirm the cover letter card behaves this way when expanded and doesn't show stale text.

For feedback, the current test only checks the toast "تم إرسال طلب الملاحظات بنجاح.", and after reopening the status text "طلب تغذية راجعة" and the disabled button. I'll also read application 9002 from app.Server.Account("ahmad").Applications. Its Status should be "FDBREQ" and FeedbackRequestedOn should be set, so a toast can't pass the test on its own. The program application tests get the same kind of server check: ProgramApplications stays empty after a dialog cancel or a failed submit. After a successful one it holds a single entry with the bank account number and monthly income, and program "2" has status "1".

The tests should pin down four things. The screen opens folded with "توسيع الكل" and no about details. Expand-all flips both the label and the arrow icon. Collapse-all hides the location details again. Per-card toggles work in both directions after a global collapse. Everything else on the screen should stay unchanged: the back button returns to MainActivity, the intents go out, and the feedback button is disabled once a request is sent.